Across the game's test code, calls into the test host are written with the full `UnityEngine.Host` prefix: `UnityEngine.Host.Active<...>()` to find live components and `UnityEngine.Host.quitting` to check for exit. This is noisy and out of step with how other members are referenced in these tests. Test code should refer to the host simply as `Host`, consistently in every test file, with no change to what any test checks or how it behaves.

These tests reach the host through fully qualified names. The generator tests do it when they fetch the first `GeneratorOfPlatforms` and trim its platforms. The eat test asserts that exactly one `Effect_To_Pool` is active and that none is active after 0.35 seconds. The restart test asserts a single `CameraController` survives. The exit test checks `quitting` after `Program.Run` processes "click Exit". The `Platforms()` helper in the other file walks `PlatformScroller` instances the same way. The qualification carries no meaning beyond resolving the name, so I want plain `Host` everywhere.

For that to compile, `Host` has to resolve to the same `UnityEngine.Host` type in both files. I could add a using directive or an alias. I also need to confirm that no other `Host` type in the `Game.Tests` namespace, or anywhere else in scope, makes the name ambiguous or quietly binds to something different. That header and namespace situation still needs a look before I change the call sites. I'll update every occurrence in both files together, so no file is left half-converted. This is purely a naming cleanup, so no new test is needed. The existing assertions on active counts and `quitting` are what confirm the shorter name still points at the same host.